In the grid fill, the block-length value for a cell appears to start from `numer` and carry over from one cell to the next. That contradicts the rule that a wall piece's block holds for its own cell only, and it misleads readers. Each cell should clearly get its own fresh length, with fill results unchanged.

Right now `dlugosc` is declared once before the x/z loops and initialised to `numer`. Inside the loop it is set to 4 whenever `Physics`-style probing finds anything in `zawartosci`. Since every cell with contents resets it to 4 before use, the `numer` start value looks dead, and whatever the `foreach` over `zawartosci` does to it carries into the next cell until a cell with contents resets it to 4. The outer declaration therefore only suggests state that is shared across cells and seeded from `numer`, which is not the case.

I plan to declare `dlugosc` inside the `if(zawartosci.Length > 0)` block, set to 4, and drop the outer declaration. The compiler then guarantees it has no readers outside that block. If it reports one, that read does rely on the old carried value and needs a proper look before I go further. Behaviour should stay the same. A test should fill an area mixing empty cells and cells with wall pieces and confirm the same result as before, including a cell that follows one where the length was changed inside the `foreach`.